The login test for the end of the game does not exercise the real game. It starts a new game, then calls SendIndicatoriRequest and DataManager.EndGame by hand and counts successful uploads. So it only proves that those calls work. It does not prove that the scenes actually send the indicators or finish the game.

The test should instead follow the story's own path. A new game's opening dialogue moves the player to another location, and the indicators reach the server from there. Setting the story's end variable should send the indicators, record completion and return to the main menu.

Right now the test reaches the bedroom scene after clicking NuovaPartita. It waits half a second for the new game's uploads to finish, then calls MainScene.SaveData.SendIndicatoriRequest itself and waits for one more SendRestDataSuccess. Later it calls SendIndicatoriRequest and DataManager.Instance.EndGame directly and waits for two more successes plus "completato" on the server. Nothing in the test depends on the scene setup sending the indicators. Counting successes also couples the test to how many uploads happen, and that is fragile.

The test scene setup now links these behaviours the way the Unity scenes would. SaveData.onCanSave sends the indicators along with the autosave. A listener on GameState.EndGameShowCredits sends the indicators, calls EndGame and then EndGameBackToMainMenu. The test should drive those links through story data rather than bypass them.

For the first half I give the test its own Articy data through Kit.UseData. Loc_StanzaAndreaGiorno gets an initial dialogue, Dlg_Sveglia, whose only line is a LocationChangeWithDelay to Loc_Corridoio. Starting a new game plays that dialogue, so the player ends up in the corridor. Once that scene change lands, onCanSave should upload the indicators. I don't count uploads here. I set Indicatori.empatia to 3 and wait until the server's stored indicators report empatia 3, which is the observable result. I keep the dataInizio date check and also assert that Loc_Corridoio is loaded. That confirms the upload came from the real scene change and not from some other path.

For the second half, after the refused new game and delete, the test clicks Continua to load the save. It waits until the corridor is loaded and the scene change is over. Then it waits about 0.3 seconds more so the scene change's routine finishes; if it ended the game too early, that routine could race with the return to the menu. Setting GameState.EndGameShowCredits to true should synchronously mark gameAlreadyCompleted, which I assert right away. I then wait for "completato" on the server. After that I wait for the main menu to be present and shown and for Loc_Corridoio to be unloaded. The existing checks on the slot's dataFine stay after that.

There are edge cases to consider. The indicators are sent before EndGame inside the listener, so the first request may carry completato false. Waiting on the server value instead of counting requests tolerates that, as long as the later save or request brings completato true. That ordering still needs a look in DataManager to confirm the completion does reach the server. The upload count assertions disappear, so the test no longer pins exactly how many requests fire. What it pins is the user-visible outcome: the indicator value, the start date, completion and the return to the menu. Other tests change alongside, such as the pause menu being blocked during minigames and the headphones flow. They are separate and don't affect this test.